Command and condition handling through AudioPlayer is spread across many differently named entry points: Exists, Play, RunCommand, ExecuteCommand, CheckCondition, HasPath, HasClip, ParseBool, IsEnabled and HasEntry. Callers cannot tell which to use or whether they behave alike. We want one naming scheme for running commands and one for checking conditions, so scripts and UI gating behave the same everywhere.

In this file, the story option builder shows a dictionary key when the text right of '#' equals the text left of it, or when AudioPlayer.Exists(ac, true) accepts it. The comment says that means naming audio, but it is really used as a condition check. Finish() passes any unmatched command whole to AudioPlayer.Play. Other callers use similar helpers under different names. Some are condition checks, such as CheckCondition for quest conditions, ParseBool for an option's third key part, and HasPath, HasClip, IsEnabled and HasEntry for gating _btnExplor. Others run commands, such as RunCommand and ExecuteCommand. These names hide that they probably all go through the same command path.

I am moving every caller onto CheckCmds for conditions, and onto RunCmd or RunCmds for execution. Here, Exists becomes CheckCmds(ac, true) and Play becomes RunCmd(command). I am fixing the comments too, so they no longer promise an audio lookup. The ac == leftMsg shortcut stays, so keys without a real condition still show. Some callers pass a second argument of true and others omit it. I still need to confirm that the new entry points treat these the same way the old ones did.

A test should check three things: an option whose condition fails stays hidden, a key with identical left and right text still appears, and an unmatched command still reaches RunCmd and leaves CanProceed false.